The test that loads the "plus" tag library can run against an old alexa.dll. When the test host's BaseDirectory has no trailing slash, a copy left by an earlier run is never replaced, so a rebuilt library is ignored. Each run should use the freshly built one.

XMLSTagPlus.Load reads from BaseDirectory + "plus". When BaseDirectory lacks its last '/', that is a sibling folder next to the output directory, not the built "plus" folder. The test creates that folder and copies alexa.dll from Path.Combine(BaseDirectory, "plus", "alexa.dll"), but only if the target file does not exist yet. So after the first run the copy is never refreshed. A rebuilt alexa.dll is silently ignored, and the check against GetTagCode("plus") == 1002 may end up testing stale code.

I want to copy every time, with overwrite. I can't just drop the File.Exists guard, though. When BaseDirectory does end in a separator, the source and destination are the same file, and copying a file onto itself fails. So I compare Path.GetFullPath of the two paths and copy with overwrite only when they differ. That covers both forms of BaseDirectory. Nothing else should need to change, and the existing assertion on the tag code 1002 stays as the check.